Nothing checks that a hired U23 manager actually recommends a young player, or that the player in his tip can be opened from the mailbox. If the recommendation named an over-age player, or accepting the mail failed to open that player's card, no one would notice. We want that whole flow exercised and pinned down.

The staff tests already drive the hiring flow through HostGame commands: start a new game, search the staff market, open a row, make an approach and agree terms. What is missing is coverage for what a U23 manager does once hired. On the day loop, at that manager's interval, TransferMarket.FindU23PlayerToRecommend probably runs and posts a mail of type U23ManagerSigningReq. Waiting for the interval to come round in a test would be slow and flaky, so I hire the manager through the normal UI path and then call FindU23PlayerToRecommend(true) directly, the way the day loop calls it. I seed UnityEngine.Random with InitState(1) first so the pick is repeatable.

The test should pin down three things. There is exactly one such mail, which Single enforces. The player in it is under 24. Opening MailBox_Panel, pressing that mail's entry and accepting it brings up PlayerInfo_Panel showing that player's name. Other mails may already be in the box, so I can't assume the tip's position. I find its row among the active EmailEntry objects by matching GetMail() and convert to the one-based index that the press command expects.